Money records generated automatically from invoice payments and refunds behave badly. When a payment is later reversed, the record for the original payment still counts as confirmed money in, so takings are overstated. The generated records also cannot be reliably found again by their id, so actions on them fail. On top of that, the audit check does not recognise their existing audit events, which leads to the same audit entry being written again each time the sync runs. Reversed payments should show as reversed, generated records should work like any other record, and sync should be repeatable.

The sync method runs one transaction. It first inserts a money record for each invoice payment that has none, then a record for each refund that has none. It marks refund records as Reversed when their refund has been corrected. Finally it writes a MONEY_RECORD_CONFIRMED or MONEY_RECORD_REVERSED audit event for each payment or refund record that has neither event yet. Ids are built in SQL from randomblob and hex. Every piece is wrapped in lower(), so the ids are stored as lowercase GUID text.

That lowercase form is probably the root of the lookup trouble. Microsoft.Data.Sqlite most likely binds a Guid parameter as uppercase text. A manual record saved through the service with a Guid would then be stored uppercase, and any query like WHERE id=$id with a Guid argument would compare uppercase against our lowercase backfilled ids and miss them. I should confirm how the other inserts and lookups in this service bind ids. The fix I prefer is to keep the backfill consistent with the driver: drop lower() and use SQLite's hex(), which already returns uppercase. The variant marker then has to become 'A' to match. The other option is to lowercase everywhere at query time, but that spreads lower() across every lookup and hurts index use, so I won't do it.

The audit side runs the other way. Audit() is handed a Guid, and entity_reference is probably written as Guid.ToString(), which is lowercase. Once the stored ids are uppercase, the NOT EXISTS check comparing entity_reference to m.id would never match. Every sync would then re-audit every payment and refund record. Comparing against lower(m.id) in that subquery keeps the check working. Records written earlier with lowercase ids still compare equal, because lower() on a lowercase id changes nothing. The existing lowercase rows themselves I leave alone; rewriting primary keys that audit rows point to is riskier than it's worth here. I should still look at whether any Guid lookup needs to cope with those older rows.

The reversal gap is separate. The payment insert already sets a row to Reversed when p.is_reversal=1, which covers the reversing payment itself. The payment it reverses keeps its own money record as Confirmed, so income is overstated. I'll add an UPDATE that flips a Confirmed InvoicePayment record to Reversed whenever some invoice_payments row has reverses_payment_id equal to that record's payment_id. I'll mirror the refund-correction update, though I won't try to copy an updated_utc across, because for payments it is unclear which timestamp is right. The update has to run before the audit pass so that a record inserted and reversed in the same run gets audited with its final state.

Edge cases to keep in mind. Sync must stay idempotent: the INSERT OR IGNORE with NOT EXISTS guards and the state='Confirmed' filter should keep repeated runs from changing anything or duplicating audit rows. A payment reversed after its record was already audited as confirmed will change state, but the audit query only selects records with no confirmed or reversed event at all, so that record won't get a reversed event. I should check whether that is acceptable or needs separate handling, rather than assume it.

Tests should pin down several things. After a payment and its reversal exist, the original payment's money record reads Reversed and no longer counts in the money-in summary. A record produced by the backfill can be loaded and acted on through the service using its Guid. Running sync twice leaves exactly one audit event per generated record. The new tests that pay Ada's boiler invoice through FinancialService are a natural place to exercise this, querying directly with SQL where the service gives no view.